Guest creation gives back a bare user. Log-in, sign-up and social log-in all return a status envelope with the user inside. Callers can't handle the guest reply the same way as those. The customer-details lookup also takes its own request type, even though it sends only a customer id. Both calls should line up with the rest of the user service.

Right now CreateGuestUser posts to Constants.CreateGuestUser and deserializes the JSON into UserModel. The server's reply for guest creation probably has the same shape as log-in: a status envelope with a data field holding the user. LoginModel, which derives from BaseResponseModel and carries a User, already describes that shape. So I'll return and deserialize LoginModel in CreateGuestUser, not keep a separate type. That lets callers read the status and data.userID the same way on every path that signs someone in. Failure behaviour stays the same: the method still returns null when the call or parsing throws.

GetCustomerDetails takes CustomerDetailsRequestModel, but the view model only sets customerId on it. The address-list call uses AddressRequestModel for the same field, so I'll accept that type and add the Synelin.Data.Address using. The view model has to build AddressRequestModel instead. IUserService has to declare both new signatures. Every caller of CreateGuestUser needs a look for anything that read UserModel members. A test should check that a guest reply deserializes with data.userID filled in.